The Next button misbehaves in two ways. On a device using a culture with a comma decimal separator, such as German, Next from level 1.10 does not reliably go to level 1.11. On the last level, pressing Next loads nothing, and a park check still pending can pay the level reward a second time. Next should always load the correct following level, and an ended level should pay only once.

The Next test only covers the default culture. It checks that Next reaches Level1.10 and stores "1.10" in PlayLevel. The level name looks like a decimal number, so the next-level step probably parses or formats it using the current culture, and under de-DE "1.10" would not come back as 1.11. I'll set CultureInfo.CurrentCulture to de-DE around one more press of OnNextClick. Then I restore the saved culture and assert Level1.11. A try/finally would guard better against the culture leaking if Run throws, but a plain save and restore keeps the test short.

The parked coroutine waits four seconds and then checks only the proximity values before it sets GameComplete. So a check still pending after the level has ended can complete the level again and pay again. Adding a CheckTime condition there stops that. To pin it, the test unlocks Level1:39 and parks it with drive and a 4.1-second wait. It then presses Next, waits one second, and asserts TotalCash is still 900.